The resource change notification code depends on UnityEngine only to log exceptions. It also hides handler failures behind log output and quietly skips missing handlers. Failures should surface to the caller instead of being swallowed, and the code should not need UnityEngine.

Today RaiseAsync picks onGain or onLose by the sign of changeAmount, then awaits onChanged. Each call uses a null-conditional Invoke that falls back to Task.CompletedTask. RaiseAndForget wraps the await in a try/catch that passes errors to Debug.LogException. That catch is the only reason the file imports UnityEngine. The effect is that a throwing handler becomes a log line and a missing handler is a silent no-op.

I will invoke the three delegates directly and let RaiseAndForget simply await RaiseAsync. Then the UnityEngine import can go. The risk is real. If any of onGain, onLose or onChanged is ever unassigned, Invoke now throws a NullReferenceException. Because RaiseAndForget is async void, that exception goes to the synchronization context unlogged by this code. Every subscriber and construction path still needs a look to confirm the handlers are always set. A test should pin down that a throwing or missing handler surfaces an exception rather than being swallowed.